String literals in the BitBuffer code are fetched through `dl.oz(...)`, an opaque helper name that tells a reader nothing. Other parts of the code base use a different helper for the same lookups. Use one clearly named accessor everywhere, so lookups read consistently and are easier to follow.

In BitBuffer, AppendBits adds one of two looked-up strings per bit: `dl.oz(-1363302972)` when the masked bit is clear and `dl.oz(-1363302964)` when it is set. The chunk-reading path pads a short chunk at the end with `dl.oz(-1363302964)` until it reaches `count`. The nearby comment names the same call. The barcode code does the same lookups through `StringDecoder.oz`, and the ZXing readers use `dl.oz`. Two names for one facility is confusing.

I will repoint every call site to a single `EncryptedStrings.Decrypt` and leave the integer ids untouched. That way the padding string still matches the set-bit string, and behaviour should not change. I also need to update the comment so it names the new call. The other call sites change in step, and the barcode tables move from `BarcodeTables` to `StringTables`. A test should check that AppendBits output and the padded chunk, and so the value ToInteger returns, come out the same as before.